When I change the active chart's timeframe from the toolbar, for example to H4, the chart reloads with H4 candles and its window title reads "EURUSD, H4". The symbol tab for that chart keeps showing the old timeframe, though. With several charts open, the tab bar should follow the change and show the new timeframe on the active chart's tab, so the tabs stay trustworthy.

SymbolTabBar.SetTabs replaces Tabs with a new ObservableCollection built from the incoming SymbolTabItem objects every time. Anything that holds a reference to an existing tab item, probably to update its label when the chart's timeframe changes, ends up pointing at an object that is no longer in the list. So the change never reaches the visible tab. Rebuilding the list on each call is not wrong in itself. The problem is that it throws away item identity. I will keep a dictionary of the currently shown tabs keyed by ChartId, skipping tabs with an empty ChartId. For each incoming tab whose chart is already shown, I reuse the kept item and copy DisplayName and Timeframe onto it. New charts get their fresh item. Selection still goes through Select using activeChartId, and TabSelected is still not raised.

The test needs two charts, not one, so that it checks the tab of the active chart specifically. It opens EURUSD and GBPUSD, waits for two tabs, and selects EURUSD through SelectTabCommand. It then applies H4 from the toolbar and waits for H4 candles. It asserts the window title, then waits until the EURUSD tab's TimeframeLabel reads "H4". I am dropping the raw Timeframe == 6 assertion because the title and the tab label already cover that.